In the parameter-reading routine, the local that holds the configured HTTP port is called `key`. The name doesn't say what it holds, and the routine is very long, so readers tracing where the port gets applied lose track of it. Rename it to something that clearly means the port value, with no change in behaviour.

The method loops over `dataTable` rows. When a row's "para" column matches "port" ignoring case and whitespace, it stores the trimmed "value" in a string local named `key`. Much later, after the loop, `Int32.TryParse(key, out k)` gates setting `port` via `Convert.ToInt32(key)` and calling `myHttpListener.Start(true)`. Over a thousand lines sit between the assignment and the use, and "key" sounds like an unrelated concept, a lookup key or a credential, rather than the port text. I'll rename it to `portValue` and update the comment that mentions it.

The rename has to cover every reference in this method: the declaration, the assignment in the "port" branch, the comment, and both uses after the loop. I should also search the elided middle of the method for any other read or write of `key`, since missing one would either fail to compile or silently bind to a different identifier if a field of that name exists. Behaviour should be identical. A non-numeric or missing port still leaves `port` at 8053 and the listener unstarted, and a valid number still starts it on each call. An existing test of the port parsing, if there is one, should pass unchanged.